The scanning commands (Start, Stop, Show Setup, Show Options, Show Settings, Resume, Rescan and Rescan Current) are still set up with the old members of Project.Command. The command model now exposes a display name, a key, a metadata collection and an update event that carries the command in its event arguments, so this code no longer matches it. The commands should keep exactly what users see and rely on today: the same names, descriptions, IDs, icons, menu grouping and rank, Ctrl+S and Ctrl+O by default, and the same enable/disable behaviour.

Each scanning command is built the same way today. A `Project.Command` is created and given `Name` from a resource string, plus a `Description`, an `ID` such as "Scan.Start" and an `IconFile`. Start sets `DefaultKey` to Ctrl+S and Stop sets it to Ctrl+O. Every command is tagged through `AddMetadata` with `ScanCommand`, except "Scan.RescanCurrent", which is tagged with `Resources.Page_Name`. Each gets `SuggestedRank` 1 and is wired to `ScanItemClicked`. `ScanItemUpdate` is subscribed directly to `Update`. All of these calls use members that the reshaped command type has replaced.

The new shape maps one-to-one onto the old. `Name` becomes `DisplayName` and `DefaultKey` becomes `Key`. Metadata is now a collection, so each tag is added as a `MetadataItem` from `Obnevio.ComponentModel`, which means this file needs that using. `Update` now raises with event arguments that expose the command as `args.Command`, rather than matching the signature `ScanItemUpdate` has. The view, action and navigation command files need the same migration. The action file also moves from `ShortcutKeyDialog.ShortcutFormat` to a plain `ShortcutFormat` reference. Anything else that calls `AddMetadata`, `Name` or `DefaultKey` on a command still needs a look.

For `Update`, I could change `ScanItemUpdate` to take the new event arguments. I would rather keep its (sender, command) form and subscribe a small lambda that passes `args.Command` through. All eight scan commands share this one handler, so a single adapter pattern covers them. The handler probably also gets called directly from elsewhere, the way the navigation code calls `NavigateItemUpdate` from `UpdateNavigation`, and changing its signature would spread churn there. Keeping the handler body unchanged also leaves the enable logic as it is. That logic enables Show Setup and Show Options only when the engine supports them, maps "Scan.ShowSettings" to the Advanced dialog kind, and has no case for Resume or Rescan, so those stay enabled.

There are a few edge cases. The comments say Ctrl+S is only the default and a user may reassign it. I need to confirm that assigning `Key` at creation still acts as the default that reassignment overrides, and does not pin the binding. Commands with no key, such as Setup, Options, Settings, Resume, Rescan and Rescan Current, must leave `Key` unset, not set it to something empty. "Scan.RescanCurrent" reuses the Rescan name and description, so only its ID and its Page metadata tell it apart from "Scan.Rescan". Its tag must stay `Page_Name` and must not turn into `ScanCommand`. The lambda captures nothing but the handler, so subscribing it once per command behaves like the old direct subscription.

`ScanItemClicked` is left on `Clicked` unchanged, which assumes the `Clicked` event signature did not move. I should confirm that while compiling. Each `AddCommand(cmd)` call at the end of these methods stays unchanged.

A test should build each scan command and check its `DisplayName`, `Description` and `ID`. It should check that `Key` is Ctrl+S for Start and Ctrl+O for Stop and unset for the rest. It should check that `Metadata` holds an item for `ScanCommand`, or for `Page_Name` in the case of Rescan Current. Raising `Update` should reach `ScanItemUpdate` with the command itself, so Setup and Options follow engine support and Resume stays enabled. A check that `SuggestedRank` is still 1 guards menu ordering.